When a player taps Continue after losing an endless run but the reward video does not finish, the game still treats the ad as watched and revives the player. A failed or skipped video should end the run with the give-up end screen instead.

Today OnAdsRewardWatched ignores its isSuccess argument. It sets isRewardVideoEnded to true and calls OnAdsClosed(true), so an unfinished reward video still counts as a success. The fix is to pass isSuccess through to both. That is narrower than rerouting the failure into a separate path, because OnAdsClosed probably already handles the false case. I still need to confirm that a false result leads to the EndedWithGiveUp status and the EndUI screen rather than leaving the continue popup open.

The test goes at the end of the existing endless test. It turns off InHouseCrossPromotionHelper.Instance.RewardVideoFinishes, starts a new endless run, waits until the continue popup appears and clicks OnContinueButtonClick. It then asserts GameStatus.EndedWithGiveUp and that EndUI shows. RewardVideoFinishes is set back to true before the asserts, so a failing assert cannot leave the helper in the failing state for later tests.

While working here I also want the music and level-colour refills to handle a single-item list. Today that list empties after one use, and the music Dequeue would throw.